The SDK tests duplicate code in two places. OnChannel and OnPhone each repeat the same logic: set an environment variable, run the test, then clear the variable. The ad-on-phone test also copies the full "lose level 3" sequence that the lose tests already have. These copies can drift apart when one is changed and the other is not. Each piece of setup should live in one place and be reused, and the tests should behave as they do now.

Today OnChannel sets GAME_CHANNEL and OnPhone sets GAME_PHONE. Both then run the test inside try/finally and reset the variable to null. The bodies are identical except for the variable name. I'll move that pattern into one helper that takes the variable name, the value and the test. The two existing methods become one-line wrappers, so every call site keeps its current form. I'm keeping the wrappers, rather than calling the helper directly everywhere, because the named forms read better at the nested call sites, such as OnPhone("ads", ...) wrapping OnChannel("1007", ...). The try/finally is kept as it is, so a failing assertion still clears the variable. Nesting clears the inner variable first and then the outer one.

The ad test currently repeats NewData, Start("Level3"), tapping WaterButton, running 2.5 seconds, and tapping LightningButton. LoseTests.LoseLevel3 is documented as doing water then lightning on Level3. Its opening lines match, though I should check that the rest of its body still matches the inline steps before I swap it in. It is private, so it has to become internal for SdkTests to call it. The assertions after it, including the "(5, )" message on PassLevel, stay the same, so the existing test already pins the behaviour down.